The routine that creates a SQL Server login reports "the login already exists" and "creation failed with an error" through generic enum values such as a bare third state and No. Callers cannot tell what each result means, so each outcome should carry a meaning that is clear from its name.

The function first calls LoginExists. If the login is already there, it returns ThreeStateReturnEnum.ThirdState. Otherwise it builds the option string with DEFAULT_DATABASE, falling back to master, and an optional DEFAULT_LANGUAGE, then creates the login and returns YES. Any exception goes to clsErrHandler.DisplayError and the function returns No. "ThirdState" says nothing about why it was returned, and "No" does not say whether something failed or nothing was done. The enum is probably being given descriptive members, so this function has to return those. I map the existing-login case to FailurButPermissionExists and the exception path to NoActionOrFailure, and I keep the name's spelling exactly as the enum defines it, even though it is odd.

The control flow stays the same. YES on success is unchanged, and the error is still displayed before returning. Every other caller and function in the project that uses the old members still needs a look, because if those members are gone the build will break, or results may be compared against the wrong value. A test should pin three things: an existing login returns FailurButPermissionExists without trying to create it, a forced exception returns NoActionOrFailure, and a fresh login returns YES.